Two problems in WebConnectUtility. First, GetConnectStr has the study lookups crossed. SearchStudyByStudyUID gives the query_uid path that takes a series_uid, and SearchStudyBySeriesUID gives the study get-by-uid path, so each lookup calls the wrong endpoint. Second, when a response holds multibyte text, such as Korean patient names, a character that falls across a read-block boundary comes back garbled. Each connect type should map to its correct URL, and long non-ASCII names should come back intact. Tests should cover both fixes.

GetJsonData reads the response stream in 4096-byte blocks. It decodes each block on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. A Hangul syllable is 3 bytes in UTF-8, and 4096 is not a multiple of 3. So when a long name crosses a block edge, the split character turns into replacement characters in both blocks. The OneClick connector has the same loop and the same flaw. The fix is a stateful Decoder that carries partial bytes from one Read to the next, with the char buffer sized by GetMaxCharCount. Reading the whole stream into memory first would also work, but the Decoder keeps the block loop as it is. In the URL switch, swapping the two returned constants fixes the mapping, and the comments that describe the wrong behaviour come out with it.

For the tests, I'll add two assertions to the connect-string test. SearchStudyByStudyUID should give "http://h/study/json/get/uid/{0}" and SearchStudyBySeriesUID should give "http://h/query_uid/json/get/study_uid?series_uid={0}". For decoding, I need a payload long enough to cross several block edges. A name of 3000 '가' characters is about 9000 bytes, so it crosses at least two boundaries, and 4096 mod 3 is not 0, so some characters are bound to split. I'll write it as a patient JSON file in the temp directory, serve it from a StubServer on a free port, and assert that GetJsonData for SearchPatientAll contains the whole name.

I'll make the long name and the file helper internal static, so the OneClickConnector tests can reuse them. Those tests should check that the exact name comes back through SearchPatientByNameOrChartNum. Searching by "가" probably means the keyword also needs URL-encoding in the request, and that still needs checking in the connector.